When a fresh attachment is uploaded for a prospect application, the application-id prefix is sometimes not added. This happens whenever the file name already contains the id digits anywhere, such as "report_1245.pdf" for id 45. Stored names should reliably carry the "id_" prefix.

Right now the code skips prefixing when AttachmentFile.Attachment contains ProspectApplicationId.ToString() anywhere in the name, provided there is also an AttachmentTemp value. The comment says the aim is to leave an already-stored name like 45_form.pdf alone. But a substring match also fires for unrelated digits, so "invoice2045.pdf" or "45years.pdf" uploaded for application 45 keeps its bare name. The stored file then lacks the prefix that the rest of the upload flow probably depends on.

The fix is to check whether the name starts with the id followed by an underscore. That is exactly the shape the prefixing line produces, so already-prefixed names are still recognised and everything else gets prefixed. A plain StartsWith on the id alone would still misfire for id 4 against "45_form.pdf", which is why the underscore belongs in the check. The AttachmentTemp condition stays as it is. I'll update the comment to match. Tests should cover an already-prefixed name staying unchanged, a name with the id digits in the middle getting the prefix, and an id that is a numeric prefix of another id, such as 4 versus "45_x.pdf".